Several internal helpers in the grid code have one-letter names that say nothing about what they do. IRowBuffer has a method called h that advances a search cursor to the next value. ExplicitRowIndex has a method a that builds the sorted row order. FontMeasure has an overload a that returns line spacing. Anyone reading the search, sort or row-height code has to open each callee to work out what it is doing. Give these members names that describe their behaviour, and update every caller and implementer so the code reads clearly and behaves exactly as before.

In this file, the value-matching search loop and the row-lookup loop both call buffer.h(i) after each FindSortedRow pass. The comment here already explains that this moves the buffer to the next value set, so bit i matches values[*][i]. The sort path calls ExplicitRowIndex.a(previous, rowCount, ascending, buffer, ref reversed). That routine either returns the previous layout, reverses it in place and sets reversed, or builds a new order. The row-height setup calls FontMeasure.a(font, graphics) three times. That overload only forwards to LineSpacing(font, graphics), which rounds up the font's height on the surface.

The problem is naming, not behaviour. I am renaming h to MoveToKeyAfter, because the implementations set Current to index + 1 or forward to inner cursors. The sort builder becomes BuildSortedOrder. For the font helper I could add a new descriptive name, but LineSpacing(Font, Graphics) already exists and a(Font, Graphics) just forwards to it. So I am deleting the forwarder and pointing callers straight at LineSpacing instead of keeping a duplicate under a new name. While I am in FontMeasure, I am also renaming the other a overloads to GetAscent, FindWordStart and CanLayoutRuns, and updating the run-layout drawing code that calls them.

Renaming the interface member means every IRowBuffer implementation has to change together. That covers the explicit `void IRowBuffer.h` no-op implementations, the ones that set Current, the wrapper that forwards to Inner, and the composite that loops over Cursors. Any implementer I miss will stop compiling, so the build will catch it. Other callers of a or h elsewhere in the project still need a look. The state.a() calls I come across are a different member, so they get their own rename to ReleaseCache. I keep the `if (i < valueCount)` guard and its comment as they are, since changing them is outside this rename.

Behaviour must not change. A test should check that the multi-value search still sets the same match bits, so the cursor advances in step with i. It should check that re-sorting with only the direction flipped still reports reversed. It should also check that DefaultRowHeight and the negative-line-count header and footer heights come out the same as before for a given font.